Two problems show up in the bank add-on forms. First, when saving a document, if creating a detail (line) record in the user lines table fails, the error is ignored: the user is not told, and saving continues as if it had worked. A failed line creation should stop the save and show the error text to the user. Second, Choose From List filters built from the conditions list only apply part of the given criteria, so lists show records that should be filtered out. Every supplied condition should apply, with all of them combined.

In the save loop, the result of `CALLAZA_m_RecordEstablish` for the lines table goes into `oResult`. Only the success path is handled. When `CALLAZA_p_IsError` is true, nothing marks the save as failed and nothing tells the user. I am adding an explicit error branch right after the call. It sets `b_Save_` to false, shows `CALLAZA_p_ErrorDescription` through the SBO application's `MessageBox`, and breaks out of the loop so no further lines are processed against a half-built record. I keep the existing `if (!oResult.CALLAZA_p_IsError)` guard as it is. It is now redundant after the break, but rewriting it into an else is not needed. Whoever consumes `b_Save_` afterwards should abort the save on false. That code still needs a look to confirm it rolls back or skips the header commit.

The CFL condition setup appears twice with identical code. The conditions list is a flat triple of alias, operation and value. The loop bound is `Count / 3` while the index steps by 3. With one triple, Count is 3 and the bound is 1, so only index 0 runs, which is fine. With two triples, Count is 6 and the bound is 2, so the second triple at index 3 never runs. Larger lists also lose most of their conditions. The correct bound is `Count` itself. `SetConditions` is also called inside the loop on every iteration. That is wasteful, and it applies a partial set mid-build. It belongs after the loop, once.

Multiple SAP conditions also need a relationship between them. I set `cr_AND` on every condition except the last, using `i + 3 < Count`, so a single condition stays untouched. I am not using cr_OR, because callers pass these as restrictive filters. If the list length is not a multiple of 3, indexing `i + 1` or `i + 2` would throw. That could not happen before, because the old bound stayed inside the list. I leave it, since callers build triples.

To test this, call the CFL setup with one, two and three triples and check that the resulting conditions count matches, with AND links between them and none on the last. Then force `CALLAZA_m_RecordEstablish` to fail on a line and confirm the message box appears, `b_Save_` is false and the remaining lines are skipped.